Four test classes in the ElreLix test suite each keep their own copy of the same code. That code sets the program's static globals by reflection, remembers each field's value from before the test changed it, and puts it back on Dispose. The copies have drifted apart. They use different names, two of them clear their record after restoring and two do not, and one looks up the module type leniently where the others require it. I want one shared way to set a global and restore it later, used by every test class, so the behaviour stays the same everywhere.

Right now ServicioWebTests holds an instance dictionary, previos, keyed by FieldInfo, along with a private Guardar. Guardar resolves "ElreLix." plus the module name on the program assembly with throwOnError set. It fetches the field with the TODO binding flags and records the current value the first time that field is touched. Then it writes the new one. Dispose kills sshd and the service process and restores the control row through execSql. After that it loops over previos, writes each saved value back, and deletes the temp directory. ContabilidadTests has the same routine under the name Poner. PrincipalTests calls it Fijar and VentanaPrincipalTests calls it FijarGlobal. Both of those keep the dictionary Shared and call Clear after restoring. VentanaPrincipalTests also calls GetType without throwOnError, so a misspelled module there fails later as a null reference, not as a clear type-load error.

The copy-pasting is the real cause. Every new test class that touches modLicencia, modComunes or modConexionServer adds one more copy, and the copies already differ in small ways. I'll move this into one small class, GlobalesPrevias. Its Poner method takes the module name, the field name and the value. Its Devolver method writes every remembered original back. Each test class holds one instance, replacing its dictionary. A class like this fits better than a shared module with static state, because the classes need different lifetimes. ServicioWebTests and ContabilidadTests hold it per instance. PrincipalTests and VentanaPrincipalTests hold it Shared, since their Preparar helpers are Shared. A single module-level dictionary would mix the records of classes whose tests may run side by side.

There are a few edge cases. The first recorded value has to win. Preparar and later test code often set the same field twice, for example RWCONTROL in ContabilidadTests, and only the value from before the first write is the true original. Devolver must also clear its record after restoring. The Shared holders reuse one instance across tests, and without a clear the next test would "restore" values the previous test had already undone. That is harmless, but it is stale state. For lookup I'll use the strict form, GetType with throwOnError and the full static, public and non-public flags. A typo in a module name then fails loudly. A missing field still comes back as Nothing from GetField, so Poner should throw a clear error in that case rather than fail in the dictionary's ContainsKey.

In ServicioWebTests I'll keep the order of Dispose unchanged. Processes are stopped first, then the control row is reset through execSql while the test's connection globals are still in place, then the globals are restored, and only then is the directory removed. Swapping the loop for one Devolver call keeps that sequence. The calls from the constructor stay in the same places with the same arguments. Only the receiver changes.

Beyond this file, the other three classes lose their private setter and dictionary and call globales.Poner and globales.Devolver. After that, the FieldInfo and BindingFlags uses in those files need a look; some imports or the TODO constant may become unused. PrincipalTests keeps its Modulo helper, since other code there still uses it.

A test of the helper itself should set a field twice and call Devolver, then check that the value from before the first write is back. It should call Poner again after Devolver and check that a fresh original is recorded. It should also check that an unknown module or field raises an error right away. The existing suites then confirm that nothing else changes.